The cart roster has no way to buy a horse. Players should be able to spend wallet coins on a horse that adds an optional cart slot. Until departure they should be able to cancel it for a full refund, and after departure the purchase should be locked in. A second horse should only become available after the second segment.

Today the roster's optional slot limit seems to be fixed at 2, and nothing ties it to a purchase. I want a horse purchase that raises OptionalSlotLimit by one and charges the wallet MaintenanceShopRules.HorsePrice for the current stage. The price rule probably belongs in the shop rules rather than the roster, so the maintenance shop and the cart agree on it. I also need a stage counter, HorseStage, so that a second horse stays locked until the second segment. Buying again at stage 0 must fail and leave the balance untouched.

Cancelling needs to undo both effects: the slot limit goes back to 2 and the exact price returns to the wallet. Once CommitDeparture runs, cancelling must fail and the stage must read 1. The test should pin down that sequence: buy, a rejected second buy, cancel, buy again, depart, and a rejected cancel. It should check the wallet after the first buy, the rejected second buy and the cancel, starting from a balance of 10. Where the slot limit is read elsewhere, for example by the UI, probably still needs a look.